The connector's medium (pneumatic, hydraulic, electric, mechanical and so on) is read everywhere through a member called `_f28db_`. The name says nothing about what it holds, so every check on a connector's kind is hard to read and easy to get wrong. This affects the measuring-channel compatibility checks, the terminator creation and the connector filters. The field should have a descriptive name, `ConnectionType`, used consistently by every caller, including the matching parameter of `CreateTerminator`. Nothing about how connectors are accepted, filtered or created should change.

Today the compatibility logic in this file decides whether a connector may attach to a component by comparing `con._f28db_` against `FTObject.SymbolType` values. If the component's symbol type is neither `_e19d_` nor the connector's own type, a component of type `_e1a9_` accepts a pneumatic connector only when it is not already tied to hydraulic through `_f3a30_`. It accepts a hydraulic connector only when it is not tied to pneumatic. In the other branch, an electric connector goes through `_f3a29_`, while pneumatic and hydraulic connectors both go through `_f3a28_`. The logic is sound, but `_f28db_` hides the fact that it is the connector's medium. The reader has to rely on the surrounding comments to follow it.

I want to rename the member to `ConnectionType`, and give the matching parameter of `CreateTerminator` the same name. I prefer a plain rename to a wrapper property that forwards to the old name. A wrapper would leave two names for the same thing, and callers would drift between them. This is a purely mechanical substitution. Every comparison keeps its operands and operators, so the pneumatic, hydraulic, electric and mechanical branches behave exactly as before. That includes the existing quirk in the terminal-creation code, where visible pneumatic ports and all hydraulic ports qualify. I leave that untouched, since changing it is a separate question.

The rename reaches well beyond this file:
- the terminator factory's parameter and its internal uses;
- the connector-selection filter that rejects mechanical connectors;
- the code that clears `_f3a2d_` slots when a measuring channel is attached to the wrong kind of connector;
- the tri-connector counting of electric and single-pole electric connectors;
- the pneumatic and hydraulic terminator set-up.

The declaration in `FTConnector` itself needs renaming too. Any serialization or reflection that refers to the member by name still needs a look, because a rename there could silently break saved data. Leftover references should show up as compile errors.

A test should pin down the unchanged behaviour, for example:
- an `_e1a9_` component accepts a pneumatic connector unless it is already hydraulic-tied, and the reverse for hydraulic;
- the electric check uses `_f3a29_`, and the fluidic checks use `_f3a28_`;
- `CreateTerminator` with `Unspecified` creates no connector;
- mechanical connectors are still excluded from selection.